When a .clx or .lsx file is downloaded, the temporary transfer copy in the application folder is also made read-only. A second download of the same file then fails, because Windows will not delete a read-only file. That copy should stay writable so repeated downloads work.

Today, after a .clx or .lsx file is copied to its destination, the transfer code sets the read-only attribute in one chained assignment on both destinationinfo and tempfileinfo. Marking the destination read-only is intended: the test already checks that the received .clx is read-only and the .loc is not. The temporary file is different. It is the working copy in the application folder, and it is probably removed or overwritten when the same file comes in again. On Windows a read-only file cannot be deleted, so the next download of that name breaks.

The fix I have in mind is narrow: stop making tempfileinfo read-only and keep setting the attribute on destinationinfo only, after the Refresh call that works around Mono. I prefer this to clearing the attribute again later, or forcing the delete, because it means one less attribute to undo. In the test, after the existing read-only checks on gotloc and gotclx, I will assert that Form1._APPFOLDER + "old.clx" is not read-only. That check holds on Mono as well, even though Mono does not enforce the delete restriction itself.